Slot game tests build the lobby player labels by hand. One test attaches only a level label, and it hangs it under the lobby object rather than under basic info. New slot tests need the lobby with both the player's name and level present. Tests should share one consistent setup for this.

Right now, to get into a game the test calls G7Scene.Lobby(money) and then adds a UILabel for PlayerLevel itself. It takes the child "PlayerLevel" from XMain.instance.lobby.gameObject and not from basicInfo's own object, and it never sets PlayerName. The new J2 test, which checks that a result whose total differs from the server's is reported and that the game service is left, needs the same lobby state. Copying those three lines again would mean a second copy, with the name label still missing. So I'll add a shared helper on SlotsAScene, Lobby(money, level). It calls G7Scene.Lobby, then adds PlayerName and PlayerLevel labels as children of basicInfo.gameObject, with the name set to "robin".

The existing test switches to the helper. That means its level label moves from under the lobby object to under basicInfo. That object still needs a look to confirm that Child can find or create "PlayerName" and "PlayerLevel" there. The new test then uses SlotsAScene.Lobby(10000, 1) and expects GridStatus 1 after leaving.